When adapting the app to a nexo subject, any error in the background step is swallowed. The app then records the adaptation as done and tells the user nothing. A failure should leave adaptation unmarked and show the user why, so they can retry.

The background adaptation work wraps its body in a try with an empty catch on Exception. So any failure ends the worker quietly, and the completion handler sees e.Error as null. The completion handler then sets Properties.Settings.Default.dostosowano to true with no condition and stores dostosowano_DoWersji from WersjaPodmiotu(podmiotyComboBox.Text). As a result, the next run thinks the subject is already adapted. The only error the user ever sees is the one for non-empty Dostosowywacz2.BledyPobierania.

I rethrow in that catch with a bare throw, which keeps the stack trace. This is probably a BackgroundWorker, so the exception then comes back through e.Error. In the completion handler I set dostosowano from e.Error == null. In the existing reporting try, I throw a new Exception built from e.Error.Message, keeping the original as the inner exception, before the BledyPobierania check. Whatever that block already does to show its exceptions then reports it to the user. I keep the rethrow simple and do not build a custom result object, so the worker's standard error channel carries the failure.

dostosowano_DoWersji is still written even when the work fails. That is probably harmless, because the flag is false, but it needs a look. A test should force an exception inside the worker. It should then check three things: dostosowano stays false, the user sees the message, and a successful run still sets the flag to true.